Some names in the gsControl code are unclear, and a few spots carry dead code. In the geocoding setup, the two file streams are called geocodingFS1 and geocodingFS2, which hides which one backs the .shp file and which backs the .shx index. The per-session page number is stored in ttemp. There is a stray double semicolon, a temporary variable that only gets returned, and, in a related file, an unused local and a padding value named "wobble". I want these cleaned up so the code reads plainly. Behaviour must not change.

Today createGeocodingShape opens two FileStreams with FileMode.Create. The first is on the shapefile path itself and the second is on the same path with "shx" in place of the last three characters. Both are handed to geocodingShape.Create. They sit in fields named geocodingFS1 and geocodingFS2, so anyone reading later code that uses those fields has to go back to this method to learn which stream is which. I'll rename them geocodingShpStream and geocodingShxStream, after the extension each one opens. That matches the order Create receives them in, so the argument order stays as it is.

In the geocoding page setup, conn.NextID() goes into ttemp. That value is then used three times: to build "gm<id>.js", to build "gm<id>.html", and in the bare script name passed to createHTMLFile. The comment above already describes it as the ID that gives each session its own page and script, so pageID fits. The value has to stay one local read once. Calling NextID again at each use would give the HTML a different number from the script it points to, and createHTMLFile relies on both files sharing that name in the same folder. I'm renaming the local, not restructuring how it is used.

The smaller items are mechanical. In the view-export path, the jsfile line ends with "; ;", and I'll drop the empty statement. In showThemeDialog, newTheme exists only to be returned, so I'll return formTheme.showTheme(theme) directly. In the other file, setMapViewType copies mvt into a local t that nothing reads, so that line can go and leave the method empty. The zoom-to-feature code passes a value called wobble as the last argument to zoomBox. I'll rename it buffer, since it is an extra margin on the box. Its value stays 0.0 in both branches, including when the coordinate type is ctLatLong, and I'm not changing that here. The quarter-width deltax and deltay padding also stays as it is.

Before renaming the stream fields, I still need to search the project for any other references to geocodingFS1 and geocodingFS2. The most likely places are the code that closes or flushes the geocoding output, and anything partial or designer-generated. A missed reference will fail at compile time, not at run time, so the build will catch it. The same check applies to ttemp and wobble, although both look local to their methods.

Nothing here is meant to change behaviour, so the tests that matter are the ones that pin existing output. A geocoding session should still produce matching gm<id>.js and gm<id>.html names with the same ID. The .shp and .shx files should still be created next to the .dbf. A view export from "out\map.html" should still write "out\map.js". Zooming to a feature should keep the quarter-size margins. The showThemeDialog result should still pass through unchanged.